The sample-product generator tests check reading through a content reader for one activity kind only, Patchwork. That check depends on copying the generated file under a backslash-joined name. The reading also sits beside the check of where files are written. Reading belongs with the content-access tests, covering every activity kind and using the generator's output. The generator's own test should then only confirm that each activity body lands in the folder its id names.

Today GeneratedActivityIsReadByItsContentReader does two things. It runs ReadPatchwork in a separate content AppDomain through ContentDomain.Run. That callback takes the content folder from the domain data "dir" and computes the Patchwork id with Generator.ActivityId. It copies the D01/C000001/R0025 .ai file to a name built with backslashes, because the site runs with MONO_IOMAP=all and this process does not. It then asks ContentReaderFactory for the activity reader with fr-FR and asserts "ActivityPatchwork 1". After that, the same test loops over Generator.Activities to check file placement. So only one kind is ever read, and the test mixes two concerns.

ContentDomain lives with the content-access tests, and its Run is getting an optional arg and a settings string. That lets a single callback read whichever kind it is handed, so reading every kind there is cleaner than adding more one-off callbacks here. The backslash-copy workaround probably has to move with the reading if those readers still resolve paths that way. That needs a look when I write the reads over there, not here.

In this file I drop ReadPatchwork and rename the test to EveryActivityBodyIsWrittenWhereItsIdPoints. I add a summary comment pointing to ContentAccessTests for the reads. I also remove the usings that only the reader needed: the ContentAccess namespaces and the Activity alias. The Generator and ActivityType aliases stay in place. The remaining assertion should pin down that, for every row of Generator.Activities, the body file exists in the folder its id names. It should not depend on any reader or AppDomain.